Traveller uploads and traveller removal misbehave on the application pages. Photographs and passport pages are saved under the name the browser sends, so two travellers who both upload "photo.jpg" end up sharing one file, and the later upload replaces the earlier. Any file type is accepted, not just images. Also, a logged-in customer can remove a traveller from someone else's application, or add travellers to it, just by sending its IDs. Each upload should be kept apart, only images should be accepted, and customers should only be able to change their own application.

Today the upload block in the add-traveller action builds its path from Path.GetFileName of the posted file name. It saves the file there and records that same name on the tourist as Photograph, PassportFrontPage or PassportBioPage. Two travellers with equally named files end up at one path. The existing test works around this by generating a fresh GUID file name per upload and only checking the first 13 characters, "photo of GST-". That check cannot tell which traveller's bytes ended up in which file. DeleteTourist takes a bare touristID with no authorisation attribute and no anti-forgery check, and acts on whatever ID it is given.

I could keep the client name and add a suffix when a file already exists, but that still trusts the client's name and races between requests. I'd rather have the server pick the name: a new GUID plus the lower-cased extension of the upload. I assign it to the tourist before opening the stream. For the type check I'll accept only .jpg, .jpeg, .png, .gif and .webp. I check all three files before any is written, so a rejected request leaves nothing half-saved and returns IsError with a message naming the allowed formats. An empty or missing file is skipped, as now. The extension is lower-cased, so "PHOTO.JPG" passes.

For deletion I'll add [Authorize] and [ValidateAntiForgeryToken], and only delete a tourist that belongs to the caller's own application, the same set the traveller page lists. A refusal answers "0", the same as a failed delete, rather than an error page. The add action receives an applicationID from the client too. It should probably ignore an application that isn't the caller's and add the traveller to the caller's own application; I still need to look at how that ID is resolved there. The delete callers in tests now need a real form token, so they post through SiteFixture.Form using the travelerinfo page's markup.

In the test I'll upload "photo.jpg" for both travellers. I'll then walk the returned result array and read each tourist's stored photograph name. The file at that path must contain exactly "photo of " plus that tourist's passport number, which proves the files stay apart and match their owners. Each file is deleted afterwards. A "photo.html" upload must come back with isError true. The existing duplicate-passport check stays as it is.

Then I'll bring in a second browser for a stranger who starts an application with STR-1. The stranger's delete of the owner's second traveller must return "0". The stranger's add aimed at the owner's applicationID must return only STR-1 and STR-2, so nothing leaks in or out; I need System.Linq to project the passport numbers. Finally the owner deletes the same traveller with a proper token and gets "1", and the list still shows GST-1.